When a Chinese practice-grid (田字格) element is selected, the options panel shows no row and column settings, so users cannot adjust the grid layout there. Picking a shadow colour with the colour picker also leaves many undo steps behind, one for each intermediate colour. The panel should show the grid's current rows and columns when only grids are selected. A whole shadow-colour pick should undo as a single step.

The selection-refresh logic already toggles panels such as the shadow section based on what is selected. It never shows the grid row/column control. I will show ucChsTableCount only when the selection is non-empty and every item is a ChsTableItem, and hide it otherwise. When it is visible, I will fill it from the first selected item's SwElement cast to SWChsTable, passing IntRow and IntColumn to SetColumnAndRow. That method only sets the slider values. Applying a change is handled by the slider mouse-up handlers in the count control, which run the DesignerVM row and column commands, so filling the values does not modify the element. For a mixed selection the control stays collapsed. With several grids selected, showing the first grid's values is a reasonable default. The SWChsTable type needs the Tables namespace imported.

For the shadow colour, each colour-changed event writes StrShadowColor and probably records its own undo entry. I will handle the picker's start and end events and call DesignerVM.ShadowEffectStartedExecuted and ShadowEffectEndExecuted, matching the line-colour picker, which uses SWLineStartedExecuted and SWLineEndExecuted. The XAML must wire SelectColorStarted and SelectColorEnd on the picker, and I still need to check that. Tests should cover two things. First, the count control appears only for an all-grid selection and shows the first grid's rows and columns. Second, one undo reverts an entire colour drag.